The connection's `ParameterArrayRowCount` property reads the driver's `SQL_PARAM_ARRAY_ROW_COUNTS` info with the wrong width. Its neighbour `ParameterArraySelect` and the other 32-bit info items read theirs as 32-bit values. The property should report the driver's answer reliably on both 32-bit and 64-bit builds. This is part of a wider cleanup that brings our ODBC interop in line with the native type sizes.

Today `ParameterArrayRowCount` calls `OdbcAPIManager.GetUInt16Data` for `SQL_PARAM_ARRAY_ROW_COUNTS` and casts the result to `OdbcAPI.PARAM_ARRAY_ROW_COUNTS`. As I understand the ODBC definition, this info type returns a 32-bit unsigned integer, the same as `SQL_PARAM_ARRAY_SELECTS`, which the next property already reads through `GetUInt32Data`. With a 16-bit read we probably give the driver a buffer sized for two bytes while it writes four. On little-endian machines the low half may still hold a sensible enum value, so the bug can go unnoticed, but the length handling is wrong and the result depends on driver behaviour. I still need to check how `GetUInt16Data` sizes its buffer before saying more.

The fix is to read it through `GetUInt32Data`, like its sibling. I won't widen the enum or add a special case. This fits the other width corrections going in alongside it: `SQLRowCount`, `SQLDescribeColW` and `SQLColAttributeW` move to pointer-sized or correctly sized arguments. I should also scan the other `GetUInt16Data` and `GetUInt32Data` callers for similar mismatches. A test should open a real connection, read `ParameterArrayRowCount`, and assert that the value is a defined member of `PARAM_ARRAY_ROW_COUNTS`. It should run under both 32-bit and 64-bit processes.